Every error report sent through ClassErreur.Erreur tags itself with the company name and a hard-coded "603", in this boutique statistics screen and across the rest of the application. After an update, reports still say 603, so we can't tell which build a user was running. Error reports should carry the application's actual current version.

In this screen four catch blocks (load, charger_tableau, Imprimer, Excel) call ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a space, an empty string and the integer literal 603. Other forms do the same with slight variations: some pass 603 as a number, some as the string "603". The cause is simply that the version was typed in at each call site and never updated. Program.maj is the value I'm standing on as the single place the current version lives, so I point every label at it rather than bumping the literal again, which would leave the same trap for the next release.

I keep each label's shape otherwise unchanged, including the odd empty string here, to avoid altering anything but the version part. Concatenation works whether Program.maj is a string or number, though I should confirm its type and that it's set before any form can throw. The same replacement has to reach every form still carrying 603. A check worth having: a forced exception's report text ends with the current Program.maj value, and no 603 literal remains in the codebase.